Async commands get stuck when their task fails. If the awaited task throws, the command never leaves the running state, so CanExecute stays false for good and the bound button stays disabled until the app restarts. The generic AsyncCommand<T> has a second problem. Calling ICommand.CanExecute or Execute with a null parameter, as WPF bindings often do, fails instead of treating null as the default value of T. A failing task should still surface its exception, but the command must become executable again. For value-type parameters, null should act as default(T).

Both async command types set IsRunning to true, await the task, and only then set IsRunning back to false. When the task faults, the await rethrows and that reset never runs. The exception goes out of the async void method to the synchronization context, but the command stays marked as running, and CanExecute keeps refusing. I want to wrap the await in try/finally so IsRunning is cleared on every path while the exception still propagates. I don't want to catch and swallow it, because then failures would become silent. For the generic command, the explicit ICommand members cast the parameter straight to T. Unboxing null to a value type like int throws, so I'll substitute default(T) when the parameter is null. Casting a non-null object of the wrong type should still throw InvalidCastException, and the comment should say both things.

To test the fault path, the exception thrown from the async void continuation has to be observed, not lost or left to crash the test host. I'll use a small SynchronizationContext that runs posted callbacks inline and records whatever they throw, installed only for the call and then restored. A helper takes a TryExecute delegate and a TaskCompletionSource, checks that TryExecute starts the command, faults the source, and returns the caught exception.

The tests should pin down three things. The caught message is the one the fault used. CanExecute is true again afterwards, for both the plain and the generic command. For the generic command, ICommand.CanExecute(null) follows the command's own rule for 0, which is false in this test, and Execute(null) still passes 0 through to the handler. The existing InvalidCastException check on a string parameter stays in place.